The tests have no way to drive the game straight into an ordinary puzzle level and stop once play has begun. That leaves the ghost-replay high-score logic untested. Whether a faster run replaces the stored ghost and a slower one does not can't be checked. Tests need a reliable way to reach a playable level from the menus.

The test harness can already go to the main menu with ToMainMenu, press named controls with PressControl, send keys, and spin frames with RunUntil and InState. Each test that wants a live level would otherwise have to repeat the same setup. It has to clear IsDirectorsCut, set CurrentLevel, make sure the level is in SaveGame.Current.LevelsUnlocked (adding a LevelUnlocks entry if missing, since a fresh save probably won't have it), press btnContinue, wait for LevelSelect, and press Space. I'll fold that into one harness helper that returns PuzzleState.Current. That is better than poking GameState internals directly, because it goes through the real menu flow.

The key subtlety is the wait condition. Being in the state named after GlobalSettings.Levels[level] isn't enough, because the countdown still blocks input and recording. So I wait until CountdownTime <= 0, with a larger frame budget and Describe() as the failure message. The ghost test then runs some frames and checks that PlayerRecorder has positions. It seeds a slower and then a faster recorder, and asserts that NextLevel swaps in the player's recorder only when the player beats the stored time.